The supplier address list sometimes shows the wrong supplier's addresses. If the user switches supplier while the list is still loading, the earlier background load can finish afterwards and overwrite the list for the newly selected supplier. The list is also replaced from a worker thread. Once a load finishes, the list should only ever show addresses belonging to the supplier that is currently selected.

Right now the method resets `_Adressen` to a fresh collection and then starts `Task.Run`. Inside the task it reads `labvm.SelectedSupplier.Nummer` into `compToID`, scans `ReklaBestDBA.MitAllen` for matching records, and at the end assigns `Adressen = tmp` directly from the worker thread. The existing comment even admits that a load which finishes after a supplier switch can overwrite the list that was reset. Reading the supplier inside the task also leaves a window in which the selection may already have changed before the number is captured.

I'll move the `compToID` read onto the calling thread, before the task starts. I'll also keep a reference to the collection just created, in a local `loading`. The final assignment goes through `Application.Current.Dispatcher.Invoke`. It only assigns when `_Adressen` is still that same instance, so a newer call has not replaced it. Comparing by reference needs no extra token or cancellation plumbing, because each call already creates its own collection. Doing the check inside the dispatcher callback means the check and the write both happen on the UI thread.

A test should start two loads back to back for different suppliers, let the first one finish last, and check that `Adressen` holds only the second supplier's records.